When I switch to the split (datasheet) view after hiding the drill-hole panel with Show Drill Hole, the panel reappears anyway. The split view should respect the Show Drill Hole setting, so a hidden drill-hole panel stays hidden when moving between views.

SetCaseView7 lays out the split view. It calls AdjustMainContainer, then unconditionally sets SplitContainer1.Panel1Collapsed to False. After that it restores SplitContainer1's splitter distance and SixthContainer's distance. The saved distances are only applied when they fall inside the current bounds. Because Panel1 is always expanded here, any choice the user made through Show Drill Hole is overwritten each time this view is entered. The fix is to derive the collapsed state from ShowDrillHole, collapsing Panel1 when it is False. I prefer that to adding a separate re-hide step elsewhere, since it keeps one source of truth.

An edge case: when Panel1 is collapsed, setting SplitterDistance is probably harmless, but it still needs a look. I should also check whether other view setters force Panel1 open the same way. A test should toggle Show Drill Hole off, call SetCaseView7, and assert that Panel1Collapsed is True, and also the reverse case. The summary comment should mention this behaviour.